The power and forced defrost handlers in this detail view (and the matching ones in sibling views) no longer build cleanly, because the current register value is passed to the setup helpers in a type they don't accept. Clicking power or defrost should still flip only its own bit of address 244.

Both mouse-up handlers read the current value of address 244 from controller.recent_data[44]. They pass it to SetupChangePowerValue with mask 1 and to SetupChangeDefrostValue with mask 2, so that only that bit changes and the rest of the word is kept. The helpers probably expect a ushort. The element type of recent_data is probably now wider than that, so the implicit conversion at these call sites no longer compiles.

I could widen the helper parameters instead. But they are shared by every detail view, and some overloads take a second mask such as 0x1000, so I would rather leave their contract alone. An explicit (ushort) cast at each call site keeps the fix local. It assumes the register values fit in 16 bits; a larger value would be silently truncated, so the data type still needs a look. The same cast has to go into every view that calls these helpers, not only this one. A test should check that toggling power flips bit 1 and toggling defrost flips bit 2, with all other bits of the stored value unchanged.